Each waybills screen test starts a timer that answers message boxes with Yes, and nothing ever stops it. It keeps running after the test ends and can answer dialogs meant for later tests. The timer should run only while its own test runs.

Today the constructor of WaybillScreenTests sets the current directory, logs in and starts Answer, a 200 ms Timer whose Tick handler answers message boxes Yes and stores their text in Messages. xUnit builds a fresh instance for every test, so each test starts another timer, and nothing stops any of them. Old timers go on ticking after their test is over. They can probably answer dialogs that belong to other test classes, such as MainFormTests, which checks that a message is shown, and they file those texts into the Messages list of a test that has already finished.

xUnit calls Dispose on each test-class instance, so I'm implementing IDisposable and stopping Answer there. That matches the constructor that starts it. Stopping it at the end of every test method would also work, but it is easy to forget and gets skipped when an assertion throws. Dispose runs either way. The timer is declared WithEvents, and stopping it is enough to end the Tick calls. A test should pin down that once a test instance is disposed, its handler no longer answers a dialog or records its text.